The enemy animation code in GE_KaiserCrab, GE_Helicrab and GE_EnemySC_Puffalin hard-codes pi and half-pi as float literals such as 3.1415927f and 1.5707964f. These magic numbers are hard to read and easy to mistype. They also drift from the named constants used elsewhere in the project. The wish is for these angle values to read as named constants, so the intent of phases and offsets is obvious. The animation behaviour must stay the same.

Right now GE_KaiserCrab seeds `_rot` with a random phase of `Random.value * 3.1415927f * 2f`. In its update it drives the claws, legs and body with `Mathf.Sin` of `_rot` plus offsets written as `1.5707964f` and `3.1415927f`. The comment already says these are π/2 and π. The literals just don't say so themselves. GE_Helicrab and GE_EnemySC_Puffalin do the same for `_oxSin` and `_ozSin`. Nothing is broken. The problem is readability and consistency.

For π, I'll use Unity's `Mathf.PI`. It is the standard float pi, so the values probably stay the same. I'll keep the `* 2f` rather than bring in a new two-pi constant, which keeps each line recognisable.

For the quarter-turn offset on `clawR`, I'll use `MathLib.R90`. I expect it to be the project's radians-for-90-degrees constant. It still needs a quick check that it is in radians and equals π/2. If it turned out to be 90 in degrees, the right claw's phase would shift badly. Writing `Mathf.PI * 0.5f` inline would avoid that dependency, but reusing the project's helper keeps the codebase consistent.

The range of the random phase, [0, 2π], is unchanged. The amplitudes (8, -11, 4, 3) are left alone. The two other enemy files get the identical π swap.

A test could check that `Mathf.PI` and `MathLib.R90` equal the old literals within float precision. It could also check that, for a fixed `_rot`, the computed Euler angles match the earlier output.